In the trunking configuration constraint, the variable holding the display menu field (RadErgoWideDispMenu_A21430) is named as if it held the home mode enable value. A separate, similarly named variable really holds the HomeModeEnabled field, so the two are easy to confuse. The code should be renamed so each name matches the field it holds, with no change in behaviour.

Right now the constraint fetches RadErgoWideDispMenu_A21430 from the display record into iHomeModeEnableValue. Alongside it, iHomeModeEnableField holds the actual home mode selection bool. In the portable, tiered-out branch the code compares the display menu value against ID_DISABLED and sends ERR_ONETOUCH_CONSTRAINT_103. Someone reading it would likely think it tests whether home mode is disabled, but it really tests the display menu. The logic is correct. Only the name is wrong, and it nearly collides with the other home mode variable.

I'll rename it to iDispMenuValue at its declaration and at its one use in the comparison, and leave every condition and error code alone. I'm renaming rather than adding a comment, because the sibling constraints are getting the same treatment: misleading names are fixed instead of explained. Tests should show unchanged results. A portable radio with home mode tiered out and the display menu disabled still fails with error 103.